The print button on a portal page fails: printing a page rather than a report view is rejected with "Only report views are printed here". Users need to print a stored page as it currently looks, including its labels, the values typed into its fields, and any report viewers it contains. This should work in all three print formats (HTML, Excel and PDF). Right now only report views can be printed, so a form with a report embedded in it cannot be printed at all. A test should prove that a stored page prints with its live values.

Today the export entry point, StartExportJob, throws an ArgumentException whenever the PrintContext has no ReportContextId. That covers every page print, because a page arrives with only its RegistrationId. The report path picks either a matrix or a report view according to SelectedView, and then branches on ExportType to produce PDF, Excel or HTML. I want to keep that format branching and only change where the ExportElement comes from.

The cause is simply that nothing knows how to turn a stored page into an ExportElement. The page is stored as an ElementRegistration whose data is a serialized SilverlightPageViewModel. So I load it by RegistrationId, deserialize it, and ask it for its print layout. To do that I make the view model an IPrintExport that delegates to its Root, and I make DataContentBase an IPrintExport as well. Its Export looks up the component's entries in the RuntimeData under ComponentId, takes the pair whose Name equals DataName, and falls back to DefaultValue. The format converts with the invariant culture so numbers don't vary by server locale. Containers and report viewer parts are probably already print-exportable, which is why the report inside a page can render. That still needs a look for SilverVerticalStack, SilverLabel and ReportViewerPart.

I considered rendering the page HTML and converting it, but the existing pipeline already works on ExportElement trees for all three formats. Implementing IPrintExport on the model reuses that pipeline. It also keeps the format switch in one place.

Edge cases: the registration may be missing, or its data may not deserialize to something printable. In both cases I throw an ArgumentException naming the RegistrationId rather than a null reference. RuntimeData may be null, so the lookup uses a null-conditional. A component may have no entry, or an entry without a matching Name, and then it prints its default value. The view model returns null if Root is not exportable. That could still fail further down, so it is worth watching.

In the test project, the Store helper in the page render tests has to become internal so the new test can persist a page. The controller must pass IsPage and Data through into RegistrationId and RuntimeData, and I should check that PrintButtonPreview already maps them.

The test builds a vertical stack with a label "Customer", a text box bound to Name, and a report viewer on the fixture's report. It round-trips the stack through ObjectGraphSerializer so that component ids are fixed, then stores it. The data it sends is keyed by the text box's ComponentId with OutputValue "Ann", in the shape the portal sends. It then prints in each format. The HTML must contain the label cell, the value cell and a known report row ("East", "Pins", "9"). The xlsx sheet1 XML must contain the value. The PDF must start with "%PDF-", after asserting that the PDF renderer type has been discovered the way the server loads it.